The error handlers across the HRMS data classes pass bare numbers such as 1, 48, 51 and 53 to ModVariables.GetErrorMessage. Nobody can tell from the code what each number means, and a typo would quietly show the wrong message. Each error code should carry a readable name that says its meaning. The number sent to the user must not change.

In this class the catch blocks for create and update roll back the transaction. Then they set lId to the literal 1 and look up its message. The delete handler switches on the foreign key names FK_C_CourtDetails_C_MstCourtName_Petitioner and FK_C_CourtDetails_C_MstCourtName_Respondent. Both map to 48, and any other message falls to 1. A comment explains that 1 is the generic message, which only proves the number alone says nothing. The same pattern repeats in the other classes. They use 11 for a missing person, 3 for a missing organisation, 51 for a missing case and 53 for a missing court. Sometimes the numbers carry an L suffix or a leading zero, as in 01L.

I'll replace each literal with a named long constant on ModVariables, such as ERROR_UNKNOWN and ERROR_REFERENCE_WITH_COURTDETAILS. I choose named constants over an enum because VErr.SetErrorMsg and GetErrorMessage already take a long, so the call sites stay as they are. The constants must keep exactly the values 1, 3, 11, 48, 51 and 53, or the message lookup will break. A test should check that each constant equals its old number. It should also check that a failing delete on a referenced court still reports error 48 with the same message.